The quest test on the map always reads and presses the tile named "QuestTile 1" in the quest dialog. It assumes the quest it checks, "Pass level N", sits in that first slot. When the dialog shows more than one tile, or when tiles are named or ordered differently, the test reads the wrong tile, claims the wrong quest, or never finds its quest. The test should find quests by what they say and whether they offer a claim, not by slot name. It should keep passing however the dialog lays out its tiles.

Today the test holds a fixed path to the first quest tile, "QuestDialog/scroll_area/Viewport/Content/QuestTile 1". Everything goes through that path. OpenQuests waits for its label "CCLabelBMFontv2" to exist. The claim loop keeps pressing its claim button until its text reads "Pass level " + level. The later checks read its text and its reward label "CCLabelBMFontv2_1". So the test is tied to one slot name and one ordering. Once an earlier passed quest is waiting for its claim, or more than one quest is shown, the "Pass level" quest may live in another tile. The test then checks or claims the wrong one, or loops against a tile that never changes. The unchanged later check already reads every QuestTile's descriptionText, so the test itself hints that it should look at tiles by content.

I am replacing the constant with a small helper that finds the tile by content and returns its path. It searches the active QuestTile objects (activeInHierarchy) and returns the path built from the content root plus that tile's own name, or null if no tile matches. It works in two modes. In the normal mode it matches the tile whose descriptionText equals the given text. In claimable mode it matches any other tile, one whose text differs, whose btnClaim is active. That lets the catch-up loop drain the backlog: while some tile other than "Pass level N" offers a claim, press that tile's claim button, close, and reopen. I keep returning a path string rather than the component, because game.Press and game.Text take paths. Appending "/btn_claim/Btn_Quests_Claim(Clone)" and "/CCLabelBMFontv2_1" to it keeps the rest of the test the same.

OpenQuests can no longer wait on the fixed label. It now waits until any QuestTile is active, then, as before, until the dialog's IsButtonsClickable is true. Its summary changes to say the tiles are shown rather than the first one.

There are edge cases. If the wanted quest is not shown at all, the loop still ends once no other tile offers a claim. The helper then returns null, so I assert NotNull before reading the reward label; that gives a clear failure instead of a bad path. If the wanted quest itself becomes claimable, it is skipped in claimable mode because its text matches. That matters in the second half, where the test passes a level and then claims "Pass level N" on purpose. FindObjectsOfType already leaves out tiles on inactive objects, yet I still filter on activeInHierarchy. I also have to check that each tile's name is unique under Content; if two share a name, the built path could be ambiguous.

The test should still pin down that the current level's quest shows a reward of "x5" and is IN_PROGRESS. It should check that claiming it after passing the level pays 5 gold. It should then check that the only tile left reads "Pass level " + (level + 1), and that the active PassMaxLevel quest moves to level + 1. All of this now holds no matter which slot the quest sits in.